The collection exchange test only adds pieces 401–403, so it does not cover a full five-piece collection (401–405). It also never checks that the HUD collections counter appears when a collection is complete and goes away once the collection is exchanged. Both should be tested.

Right now the test starts in the world, closes windows, and adds one each of items 401, 402 and 403. It opens the collection window and clicks ExchangeAllCollection. It then asserts that the piece counts match their earlier totals, that item 29 is at 21, and that gems have gone up by six. That matches a three-piece collection, but the collection probably has five pieces, 401 through 405. If so, the test never actually completes a set, and it says nothing about the HUD.

I'll add 404 and 405 to the starting tally, the AddAll dictionary and the final check. Before exchanging, I'll assert the screen contains collectionsCounterLabel "1", meaning the HUD counts one complete collection. After exchanging, I'll assert the label is gone completely. That pins down that the counter is hidden at zero and not showing "0". The reward assertions stay as they are. Whether the counter really refreshes on AddAll and on exchange is production behaviour I still need to check.